In the IIS helper code, the local variable that holds the aspnet_regiis executable path is called `aspNetVersion`. This appears in both `SetAspNetVersion` and the getter that runs `-lk`. The name suggests it holds a version string, and readers can confuse it with the `version` parameter. The variable should be named for what it holds, and behavior must not change.

In `SetAspNetVersion`, the result of `GetAspNetRegIISPath()` goes into a local named `aspNetVersion`, which then becomes `proc.StartInfo.FileName`. The property getter just below does the same, though it sets `FileName` only after it redirects stdout, and then passes `-lk`. So the value is a filesystem path to the tool, not a version. In `SetAspNetVersion` the misleading name also sits next to the real `version` parameter, so it is easy to pass the wrong one into the arguments. I'll rename the local to `aspNetRegIISPath` in both places so it matches the method that produces it. I'm not adding a field or wrapping the process setup in a shared helper, because that would go beyond a naming fix.

This is purely a rename inside two method bodies. Both locals are scoped to their own block, so nothing outside them refers to these names and no callers have to change. A similar clean-up goes with it in the remoting services code, where `serverAddjurl` becomes `serverAddress`. No new test is needed beyond confirming that the build succeeds and any existing tests still pass. The process arguments and options stay exactly as they are.